The live list topology info window relies on the static Operate.Globals layer and on several loose utility helpers for localization, timer setup, refreshing the global view and removing devices. Closing the window also fires an unrelated firmware-download button handler. Starting an advanced scan clears the global view's managed items and forces a full refresh. The window should work directly on the GlobalView instance and do only its own job. On close it should ask about removing disconnected devices only when some remain, and refresh the view after removal. Starting a scan should not throw away the device list.

Today the constructor localizes the window through LocalizeStatic and configures the DispatcherTimer through DispatcherTimerExtentions. It then takes m_GlobalView from Operate.Globals.GlobalView. The rest of the class still reads Operate.Globals.GlobalView directly instead of m_GlobalView, so the window has two paths to the same object. I want a single reference, obtained from GlobalView.GetInstance(). The constructor should call InitializeComponent and set the timer's Interval to the 250 ms it already uses. Wiring the Tick handler, creating the SOLRETECTaskManager and calling OtherAdvancedLiveListStart stay as they are. The neighbouring feature window is moving the same way, to an instance extension and Log.getInstance().

When the advanced scan starts, the code cancels all SOLRETEC tasks and sets m_Advanced_Life_List_Scan_Active. It then updates a view property, runs RefreshGlobalView(false, false, false) and clears ManagedItems. Clearing the managed items empties the device list before the scan has produced anything. I am replacing that sequence with m_GlobalView.InvalidateVisual(), so the view redraws in its live state without losing its items. I will keep CancelAll and the active flag, and LifeListValid still runs afterwards. I still need to check whether anything downstream relied on ManagedItems being empty before the scan result arrives. If the scan merges into existing items rather than rebuilding, stale entries could appear.

In CustomWindow_Closed, the first call is Utilities.Operate_DownloadPLFwareUpdateLifeListButton_Click. That is a side effect with nothing to do with closing this window, so I am dropping it. The disconnected-device check currently casts Operate.Globals.GlobalView.DisconnectedItems with OfType<GlobalViewItem>. I am moving that into a small DisconnectedItems() helper on the window that works from m_GlobalView. The removal currently calls OtherMethodRemoveDevices and then FunctionLibrary.AddMethodToGlobalViewUpdated(…, true, true). I am wrapping both into RemoveDisconnectedDevices(), which must still remove first and refresh afterwards, as the existing comment promises. The message box is created directly, no longer through LocalizeWindowsMessageBox.Localize(). I need to confirm its text still comes out localized, since MessageText is taken from Properties.Resources.

Tests should pin down the close behaviour. With no disconnected items, no dialog appears. Cancel leaves the devices in place. OK removes them and the global view is refreshed. Closing should no longer trigger any firmware download. For scan start, the active flag should be true, pending SOLRETEC tasks should be cancelled, and the managed items should be left intact. The timer interval should be 250 ms.